The custom production form loads a saved complex recipe by name, but it looks up operation types that are not the ones the complex recipe form writes. Loading a recipe there probably returns no rows, or the wrong rows, so its materials and products never fill the grids. The form should read exactly the rows the complex recipe form saves.

Right now the recipe lookup in ProductionCustomForm queries operations with OperType IN (Materials, Products) and Note equal to the recipe name. It then sends a row into the materials dataset when its type equals Materials. The complex recipe form is switching to TOperType.ComplexRecipeIn and ComplexRecipeOut for its recipe rows, for checking names, loading, reading the Acct and deleting. The simple recipe code is likewise moving to named TOperType members (RecipeIn, RecipeOut) in place of the separate OperTypes and OperationTypes enums. So I'm pointing both query parameters and the In/Out branch at ComplexRecipeIn/Out. Then this form reads the same rows the recipe form saves, with one shared definition instead of enum names that only happen to line up. I'm not touching the split-by-lots handling inside the loop.

A test should save a complex recipe with inputs and outputs, then load it here by name. Inputs must land in the materials dataset and outputs in the products one. In the same file, the Save call for CustomProductionForm.dat gets qualified as Common.Serialization.Save. An unqualified Save probably no longer resolves cleanly after the related Common changes, so the layout persistence on close needs a quick check too.